With the unit setting on US, building the DIWA5 history page changes the data it reads from. Each history item's MileageProduct and MileageVehicle are turned from km into miles and written back into the shared data object. After that, anything else that reads the same history list sees miles where it expects km. Building the page a second time from the same data converts the values again and prints wrong mileages. The page should show miles while the underlying history data keeps its km, so repeated or parallel report pages stay correct.

Today, when Settings.Instance.AllSettings.ApplicationSets.Unit is Units.US, the row-building loop assigns the result of MileageSI2US straight back into HistoryItem.MileageProduct and HistoryItem.MileageVehicle. A value equal to Constants.i32NotAvailable is left as it is. Otherwise the converter gets Constants.i32Error as its error marker, presumably so an error reading comes back as the same marker. The sentinel checks and FormatToThousand then read those same mutated fields. The existing comment even admits the problem: the history list ends up holding miles, and building the page twice converts the same values again. The cause is that the display conversion is done on the model rather than on a copy.

The smallest fix is to copy both mileages into local ints at the top of the block, for example iMileageProduct and iMileageVehicle. I convert only the locals under the US branch and run the error and not-available checks and the formatting against them. I considered converting a clone of the whole history list, and I considered tracking an "already converted" flag on the data object. Both are heavier, and the flag would still leave the object in the wrong unit for any other reader. Locals keep the change confined to this loop and leave the ternary shape of the current code intact. The comment above the block needs rewriting so it describes the new behaviour rather than the old hazard.

The edge cases stay as they are. Not-available is skipped before conversion. The error marker is still passed through the converter, so the later checks continue to catch it. Both sentinels still leave the placeholder strings untouched. In non-US mode the locals simply equal the stored km values, so output there is unchanged. The same in-place pattern exists in the sibling page builders (DIWA5H, DIWA3, DIWA6_UDS and probably others), and they need the same treatment or the shared object is still corrupted by whichever page runs. DIWA6_UDS checks Units.ClassicUS rather than Units.US, and that condition should be kept as it is.

A test should build this page twice from one data object with the unit set to US. It should assert that both renderings show identical mile values and that the history items still hold their original km afterwards. It should also cover items carrying i32Error and i32NotAvailable in either mileage field, expecting the placeholder rather than a number in the output and the stored values left untouched.